On the booking screen, the month and year labels above the day picker go wrong. Once the "01日" date has moved them to next month, picking today or another day does not move them back. Also, the location client keeps polling after it has found the user's address, and the address check can pass without a real location. The labels should always match the chosen day, polling should stop once the address is known, and submission should require an actual located position.

In the item-selected handler, choosing m[0] resets daycount and returns early, and the labels are never touched. The next-month switch fires only when m[1] is "01日". If the user picks "01日" in a later slot, or goes back to today, txtMonth and txtyear keep stale values. I'll set the current month and year in the m[0] branch. The switch will also trigger when the picked item itself is "01日", and an else branch will restore the current month and year. That makes the labels a function of the current selection, not of earlier clicks. A test should pick "01日", then today, then a plain day, and check the labels each time.

The validation checks txtAddress.Text, but text can be present without coordinates. OnReceiveLocation is what sets txtAddress.Tag to the LatLng, so testing Tag for null is the better guard. That same callback is where I'll stop locationClient, because one fix is enough and the client otherwise keeps polling. Another screen gets matching Stop calls on re-tap and in OnDestroy.